When day comments are inserted, updated or deleted, the code that refreshes the related code-C parameters for that day picks them by the عددی parameter type. The parameters that should be refreshed are the ones of type مقدار. So after a comment change, the wrong set of parameters is recalculated, and the ones that matter are left out of date. All three paths (delete, insert, update) should select parameters of type مقدار, so the day status stays consistent whichever way the comments changed.

For each changed day, the sync code calls lDB_Parameter.Select_parameter with the item's year and month, clsDB_parameter.ParameterCode.C, two nulls, and a type string. That string is built by calling ToString on a ParameterType enum member, so the filter compares against the member's name. Today all three branches pass ParameterType.عددی. The delete branch clears the day, and the insert and update branches rebuild a DayStatus by OR-ing the comment statuses. Both only reach parameters of that type, and the parameters that ought to follow the comments are the مقدار ones.

The fix is the same in all three places: pass ParameterType.مقدار. Changing only one branch would give different results for an insert and for a delete on the same day, so all three have to agree. I keep the existing ToString approach and don't switch to the numeric enum value. The filter is string-based, so the stored type values are probably the enum names. I still need to check that the parameter rows really hold "مقدار" as text and not a number or some other label. If they don't, the query returns nothing and no error is raised. The surrounding cast to Utilities.ParameterType does nothing, but I'll leave it alone. Other call sites of Select_parameter that filter by type may have the same wrong member, so they need a look.

A test should set up a month with one code-C parameter of type مقدار and one of type عددی. It then inserts, updates and deletes a comment on a day and checks two things. The مقدار parameter's day status follows each change, with the OR of statuses on insert and update and the reset on delete. The عددی parameter stays untouched.